The shading-box states have confusing, inconsistent names. Callers pass values like Shading0, Shading05, Light and Hidden, but the opacity mapping and the shading box only recognise Shaded, Partial and NonShaded. The start-up fade and popup dismissals may therefore not cover, hide or free as intended. I want one clear, consistently used set of states.

In this initializer, PrimaryAnimation fades to Shading05. PresentAnimationAsync first shades the current box to Shading0, then waits for the new page's LoadCompletedAsync and shades that box to Shading05. Going by the intent, Shading0 means "fully covered" and Shading05 means "cleared", which is the opposite of what the names suggest. The opacity switch handles only Shaded (1.0), Partial and NonShaded (0.0), and sends anything else to 0.0. The shading box likewise only runs its appearing hook, sets IsVisible to false, or calls _freeResources for NonShaded or Shaded. Any other value probably gets 0 opacity and skips those branches, so the cover may never become opaque here. The command-line, search-player and menu popups pass Light or Hidden and probably have the same problem.

I'd rather not add more aliases to the switch. Instead I'll rename the states to Visible, Partial and Invisible, named for the box itself, and move every caller onto them. Here that means Visible to cover and Invisible to reveal, with Invisible in each popup dismissal. The enum definition and any remaining uses elsewhere still need to be checked. Tests should pin down that Visible maps to 1.0 and Invisible to 0.0, that the box is hidden after Invisible, and that resources are freed only after Visible.